The lobby's test scenes build the popup and message box in two places, and the two disagree on names. The main lobby builder names their children plain "Text", "Left" and "LeftButton". The card screens build a second copy with "PopupText", "MessageText" and "MessageLeft", and they only do it when no popup or message box exists yet. Depending on which builder ran, a test has to use different names, and generic names like "Text" or "LeftButton" can collide with other objects. Popup and message box parts should have one clear, distinct set of names in every lobby scene.

Today the shared builder creates the popup under the GUI container with a child label called "Text". MessageBoxIn builds the message box with a label also called "Text", and for each part it creates a ButtonReference named after the part ("Left", "Middle", presumably "Right"), holding a label named part plus "Button". The squad tests therefore click "LeftButton" and "MiddleButton" and read Text("MessageBox", "Text") or Text("Popup", "Text"). Alongside that, the card screens' Dialogs method checks whether ui.popup is null and whether MessageBox.IsExists(). If not, it builds its own popup with "PopupText", its own message box with "MessageText" and references named "MessageLeft"/"MessageMiddle"/"MessageRight", plus a progress label. It also creates SpawnObjectManager, MaterialManager and CharactersModelsManager when they are missing.

That gives two naming schemes for the same UI, and the name a test must use depends on which builder ran first. The bare names are also poor lookup keys. "Text" is about as generic as a child name gets. Clicking "LeftButton" by name probably resolves to whatever object with that name is found first, which is fragile once more screens share the scene. Prefixing each part with its owner, as Dialogs already does, removes the ambiguity. So I'll adopt that scheme in the shared builder rather than the other way round.

Concretely, the popup's label in the main lobby builder becomes "PopupText". MessageBoxIn names its label "MessageText", and inside Part it prefixes both the reference object and the button label with "Message". The results are "MessageLeft" with a "MessageLeftButton" label, and likewise for Middle and Right. Nothing else in Part changes. GameButtonUI and UIButtonMessage still target the box with "OnButtonClick".

Once the shared builder uses those names, the Dialogs fallback duplicates it and can go. CardScreens will only add a SpawnObjectManager under the UI before building the prefabs and screens. I'm dropping the MaterialManager and CharactersModelsManager creation along with it. Whether any card screen still looks those up in these scenes needs a look before I commit. If one does, it should get the manager explicitly rather than through a conditional fallback. The unconditional SpawnObjectManager also means I should check that no other builder already adds one to the same scene. If one does, FindObjectOfType would return only one of the two. The progress dialog comes from the main builder's ProgressDialogUI, so losing the second "Progress" label should be fine, but that is worth confirming too.

The tests follow the names. In the squad tests, every "LeftButton" becomes "MessageLeftButton" and "MiddleButton" becomes "MessageMiddleButton". Reads of the message box label use "MessageText" and reads of the popup use "PopupText". The lobby tests that use the path form, Text("Popup/Text") and Text("MessageBox/Text"), move to "Popup/PopupText" and "MessageBox/MessageText".

The tests should pin down that each confirmation path still works under the new names. The instant rest charge still leaves 500 minus twice instantRestPricesCoeff. The mate level-up dialog still shows the localized confirm text with "† 100" and leaves 400 credits. The low-level popup still blocks the armour slot until Account.level is 2, after which both slots unlock and 300 cash remains. The Terminator armour still goes through the insufficient-funds box, its middle button, the unlock confirmation and the lock animation, ending at zero cash and "selected". If any of these fail after the rename, it means some screen was relying on the removed Dialogs objects.